The helper that reports who called a method is named NameOfCallingClass, yet it returns a Type, not a name. That misleads anyone reading the window-opening guard. Rename it so the name matches what it returns. Also tidy the misleadingly plural local that holds a single Unity editor window.

In Generate<T>, the guard compares EditorHelper.NameOfCallingClass() with typeof(WindowGenerator). The helper's doc comment says it returns the class that called the method that calls it, and its signature returns Type. The comparison is type against type. The only thing wrong is the name, which suggests a string and could tempt someone to compare it with nameof or a literal. I rename it to CallingClass rather than changing it to return a string, because the type comparison is stricter and already works. NoInlining and the stack-frame logic stay as they are. Every caller of the old name probably needs updating, and I still need to search the project for other uses.

In the IMPORT and BUILDING_INTERACTION branch, the local windows holds the single result of GetUnityEditorWindow. I rename it to unityWindow. The null check and the centring on position.center minus minSize / 2 are unchanged. No behaviour changes, so the main test is that the project compiles. An existing check could also confirm that opening these windows from WindowGenerator still passes the guard.